Three start-up and display problems need fixing, with tests to keep them fixed. When two controllers sit behind one address (one link, two network addresses), the second panel stops loading at the monitoring list, and its Static Setpoint window stays empty. The Graph Setup window opened from the menu should show the pen check boxes as saved and agree with the chart. For controllers other than the MCT4, the zone and setpoint values shown on the panel never reach the station's row that the web "/data" page reads. These need to work for mixed installations.

SaveIPAddressForMonitoring calls MainStartup.SavedIPs.Add with the address as the key. The second station on the same address makes Add throw on the duplicate key, and the rest of that panel's start-up never runs. Skipping duplicates with a ContainsKey check would work too. I prefer indexer assignment because it keeps one entry per address without an exception. The last name written wins, so my test loads "Oven A" then "Oven B" on "127.0.0.9" through the private method and expects "Oven B". Separately, a controller with no profile names leaves ProfileCmBx empty, and setting SelectedIndex to 0 on an empty list probably throws during load as well, so I guard that case.

For the web grid, the MCT4 fills its WebGridView2 row from its data model. Other controllers only update labels on the panel. I want a TextChanged handler on ZoneValue1, ZoneValue2, SPValue1 and SPValue2 that writes "label=value" into PV1, PV2, SP1 or SP2 of the row at F4TRowNumber. It does nothing before Isloaded and for channel 20, so the MCT4 path stays as it is. A bad row index is swallowed. The test adds a row, sets each label before its value, then checks "Zone 1=72.5 C" in PV1 and "Setpoint 2=150.0 C" in SP2.

The graph setup test opens ISetupGraph9 from the default form instance, titled "Setup Graph 9", as the menu would. SetupInfo9 has pen 1 on and pen 2 off. It asserts that both check boxes match the saved values and that the "Zone 1" series on ControlMain9.Chart1 is enabled. How the window picks its station and applies the saved pens when opened this way still needs a look. The test closes the window in a Finally block so later tests start clean.